Analytics calls that build Firebase parameters are cluttered with explicit long casts on numeric values, spread across the screens and popups. The numbers should go straight into the parameters, the same way everywhere. The logged values and their integer types must not change.

In the loop that fills the CaptainAssignmentStarted event, each required unit's RequiredQty is cast to long before it goes into a Parameter. Some gold and cash values elsewhere are passed without a cast, so the code is inconsistent. If RequiredQty is an int, the cast does nothing useful. Parameter has long, double and string overloads, and C# picks the long overload for an int without help, because int to long is the better conversion. If the field has already become long, the cast is just as redundant. So I drop the casts here and in the other analytics sites, such as BattleScreenManager, BattleGroundScreenManager and AssignmentRewardPopup, and I delete the comment that explained why gold and cash needed no cast.

The edge case I need to check is any value that is really float or double. Without the cast, that value would switch to the double overload and change the event schema. I still need to check the declared type of each field, RequiredQty included. A test should confirm that ReqUnitNQuantity and the other numeric parameters are still logged as integers with the same values.